The search path in the content type service no longer builds once the surrounding services are split into partial classes and the shared CAML search response starts reporting a per-list count alongside the total. The short `Core.Entities...` references in GetList, Add, Update and Publish stop resolving cleanly. The places that construct a search response by hand do not say what that count is. GetList should compile again and behave as before: the same caching, the same cloned results, the same paging and the same rule-driven Add, Update and Publish. The hand-built responses should state their count explicitly.

Today GetList builds a per-user, per-site cache key and returns a Clone() of any cached list of CamlQueryResponse<List<Item>>. Otherwise it looks up apps, runs the search, attaches item-level permissions, pages the results and adds comment counts. In two places it creates a response itself. One is the empty placeholder used when a multi-app search finds no usable apps. The other is the paged replacement that carries only the page of items and the full RelevantResults.Count. Add, Update and Publish each ask the decision service for a list of actions and hand them to the action service. Every item, action, app and criteria type is written relative to the enclosing namespace as `Core.Entities...`.

The services are being reorganised into partial classes, and the list search is being lifted into a facade on BaseService. Its CamlQuerySearch documents a ListCount that is 0 when the user may not read the list. The response type therefore carries one more number, and the hand-made constructions here stop matching a constructor. Separately, the bare `Core.` prefix probably becomes ambiguous, or binds to the wrong namespace, with the new set of usings and types in this namespace. I still need to confirm which symbol it collides with. Whatever the exact cause, qualifying from `Interchange.` removes the dependence on how `Core` resolves inside Zenlatro.Interchange.Services.

I fully qualify as `Interchange.Core.Entities...` on every use and do not add a using alias. An alias would hide the type's origin, and it would differ from how the new partial files refer to these types. I also drop the `Zenlatro.Common.Collections` using, which this file no longer needs. I have to check that `results.Clone()` still resolves to the same cloning member. If that extension lived in the Collections namespace, the cached-copy guarantee in the doc comment depends on it still binding to a real clone.

For the new count argument, I pass 0 in both hand-built responses. The empty placeholder has no list, so a total of 0 and a list count of 0 say the same thing. The paged replacement keeps RelevantResults.Count as the total, so paging clients still see how many items matched. Its extra argument is 0 because this code merges results across apps and has no single list whose readability it is reporting. I should look at whether any caller reads that field from GetList and would now treat 0 as "no access". If one does, the paged case may need to carry the value from the original result instead.

Add, Update and Publish keep identical bodies; only the type names change. The single-app comment-count path keeps calling GetItemFromAppId and IsFeatureEnabledForApp with the first app id, now typed as `Interchange.Core.Entities.App`. The AppServiceInstance.GetList call still takes a fresh criteria with the same two boolean flags. Other callers that construct CamlQueryResponse with the old arity probably need the same update, and I will search for them.

A test should pin down four things. First, a multi-app search with only control, admin or reports apps returns exactly one empty response with zero counts. Second, a paged multi-app result holds at most pageSize items, and its total equals the unpaged match count. Third, a second call with the same user and site returns an equal list that is a distinct instance, so that mutating it does not change the cache. Fourth, Add, Update and Publish return what the action service reports for the evaluated actions.